The credential update queries in the media data layer build their statements from a bare, unqualified `Update`. That name is fragile: it depends on which `Update` the compiler finds in scope. These queries should name the builder and the `mpcredential` entity explicitly, so they keep compiling and keep targeting the right table. Other data layers are being made consistent the same way.

Two static fields start their builder chains with plain `Update.Set`: `_credentialQueryUpdateByName` and `_credentialQueryClearForAllMediaPublishers`. Both are declared as `IModifierQuery<mpcredential>`. The first sets `MPAUTHPASSWORD` and `MPINITVECTOR` filtered by `MPAUTHNAME`. The second clears those same two columns. Which type `Update` binds to depends on the using directives and on the surrounding namespaces. It is unclear what it resolves to today, and another `Update` symbol probably now competes for it. I want to remove that dependence on name lookup rather than rename or remove whatever else is in scope. So I write `Meldanix.Data.Update<mpcredential>.Set`, the same form the collaboration post queries use. This also makes the entity type explicit, which the bare `Update` does not name, since C# does not infer a type argument from the declared field type.

The rest of each chain stays as it is: the columns, the `Where` clauses and `.Value` placeholders. Any other bare `Update` uses in this file still need a check. A test should confirm that both queries still produce the same update against `mpcredential`, with the same set columns and the same filters.